Hover highlighting is unreliable when several controls are involved. Each control tracks on its own whether the mouse is inside it, so when the pointer jumps from one control to another, or controls overlap, more than one control can end up shown as hot, or a stale highlight can linger. I want exactly one control to be hot at a time. Entering a new control should clear the previous one before the new one lights up.

Today HotTrap is a MouseEventAdapter that keeps a private _InBounds flag. On each mouse move it tests the position against Control.CalculatedBounds.FormClipped, and only when that flag flips does it write the new value into the control's HotProperty. That is purely local state. Nothing ties one trap to another, so the hot state across the form depends on the order in which traps see events. Overlapping or adjacent controls can therefore both read hot, or keep an old highlight. The fix is to make hotness a single shared slot rather than per-trap bookkeeping.

I'll derive HotTrap from a MouseTrap base that holds the control and the mouse. On Move, if the point is inside the clipped bounds, the trap assigns itself as Mouse.HotTrap. That assignment is meant to turn the previous trap off before turning this one on, and I need to check that the setter actually does this. If the point is outside, the trap clears the slot only when it is the current one, so it never wipes another trap's state. I'll expose On and Off, which touch HotProperty.Hot only when the value actually changes, to avoid redundant writes. I'll cache the HotProperty from the control's State in the constructor.

Tests should pin down three things. Moving from A into B leaves A off and B on. Leaving A while B is current does not clear B. Moves that stay inside A do not toggle anything.